Some callers have a plain message string rather than a localizable one, and today there is no easy way to turn that into a Validation. Those callers want to raise a validation, especially a blocking error, that shows the text exactly as given, with no translation, and without wrapping the string by hand each time.

Right now the Validation factories take either a message value or a Result's ErrorMessage. There is no entry point for a raw string. So a caller with an untranslated message has to build a LocalizableString on its own, and it is probably unclear to them what to pass for the second argument. I want one helper that takes a ValidationType and a string and wraps the string as a LocalizableString, using the same text in both positions. That way the same text shows up whatever is read. On top of it I add a shorthand for ValidationType.BlockingError, since that is the common case. I put "Legacy" in the names so it is clear these bypass translation and are not the preferred path.

The enum aliases Error, Blocking and Critical all map to BlockingError, so passing any of them to the general helper gives the same result. Empty or null strings simply pass through. A null string should probably get a look. A test should check that the message text comes back exactly as given. It should also check that the blocking shorthand produces ValidationType.BlockingError.